The reference-image layout and view-window code has misleading names. The constant for the reference image's height fraction is called a maximum, but the layout uses it as a lower bound: the picture box is never shorter than that fraction of its panel. The private method that moves the traversing-camera view window has a stuttered name with "Change" twice. These names mislead anyone adjusting the layout or tracing the zoom and drag code. I want them to describe what the code actually does, with no change in behaviour, as part of a wider naming cleanup.

The reference-image layout sets `pictureBox_ReferenceImage.Height` to `System.Math.Max` of two values. The first is the panel height scaled by `relativeReferenceImageWidth`. The second is the panel height scaled by the constant `RelativeMaxHeightOfReferenceImage`, which is 0.75. Because the constant sits inside a `Max`, it only takes effect when the width-derived height is smaller, so it raises the height to a floor. It never caps anything. The name says "Max" while the role is "Min", and someone changing the layout could easily read it as an upper limit and adjust the wrong thing. I will rename it `RelativeMinHeightOfReferenceImage` and leave both the value and the expression as they are. I considered changing `Max` to `Min` to match the name, but that would alter behaviour and shrink the reference image, and nothing suggests the current sizing is wrong. Only the label is wrong.

The second problem is `ChangeChangeTraversingCameraWindowWPFLocation`. It takes a desired X and Y and, according to its comment, keeps the view window inside 1680 by 1050. The doubled word reads like a typo and makes the method harder to search for. It is private and is called from two places: the zoom handler, which centres on `centerX`/`centerY` using `ViewZoom` and the traversing camera image size, and the mouse-drag handler, which adds `centerDeltaX`/`centerDeltaY` to the stored `ViewLocationX`/`ViewLocationY`. I will rename the declaration and both call sites to `ChangeTraversingCameraWindowWPFLocation`. Because it is private, the compiler will catch any call I miss in this class. I should still check quickly that nothing refers to it by string, though that is unlikely for a private helper.

One small side effect is that each call's second argument sits on a continuation line indented to line up under the old, longer name. After the shorter name, that argument will be six columns too far right. This is cosmetic, and I may leave it so the edit stays a pure rename, but it is worth knowing.

This fits a broader pass over similar naming slips elsewhere. Examples are the misspelled `SpeedStobeString`, line-lag locals with an `_ms` suffix that actually hold millimetres, the stuttered `isInShowShowSpeedStrobeRequired` flag, and the raw integer key codes in `CheckKey` that become `Keys.Control | Keys.Shift | ...` expressions. None of these should change what the program does. I will keep each rename limited to the declaration and its uses.

There is no new behaviour to test, but a layout test would lock in the floor semantics that the new name describes. When `relativeReferenceImageWidth` is below 0.75, the picture box height should equal `(int)(0.75 * panel_ReferenceImage.Height)`. When it is above, the height should follow the width ratio. For the location method, the existing zoom and drag paths should place the window exactly where they did before. A build with no unresolved references is the main check that the rename is complete.